On the Utah S-corp Schedule N shareholder screen, editing an existing shareholder row and saving keeps only the SSN/EIN, ownership percentage and income/loss. Changes to the shareholder's name, street address lines, city, state, ZIP, ZIP extension and SSN/EIN indicator are silently dropped, so users see their edits vanish when they reopen the record. The screen also misbehaves on errors. After a load failure it keeps running on a form that has already been disposed. A save failure is not reported back to the caller as a failure. Finally, the help/tag lookup can crash when the focused control has a name but no tag while its parent has one. All edited fields should persist, and these error paths should stop cleanly.

In the edit path, the update statement for ut_scorp_scheduleN sets only ut_schdn_ssn_or_ein, ut_schdn_ownership and ut_schdn_inc_loss. The form also has controls for the shareholder name, two address lines, city, state combo, ZIP and ZIP extension, plus the rdoSSNEINind radio. None of these reach the update, which explains the lost edits. I'll add the matching columns to the same update, keeping the order and style of the existing concatenation. The address lines and city go through BraneNo.FixText. The state value comes from Convert.ToString(cboScorpState.Value), so a null selection becomes an empty string and doesn't throw. The indicator is taken from rdoSSNEINind.Value. The insert path probably already writes these columns, and I need to check that the column names I use match it. Building the statement with string concatenation is how the rest of the form does it, so I'm staying with that pattern for this fix.

In the load catch block, the code shows the error dialog and calls this.Dispose(), then falls through to BraneNo.changeApprIfScracthPad and later code that touch controls on the disposed form. A return right after Dispose ends that path.

In the save catch block, the error is displayed and the form disposed, but mblnErrFlag is never set. Callers that check the flag to decide whether the save worked would go on as if it succeeded. Setting it to true in the catch fixes that. I need to confirm that the flag is reset before each save so one failure doesn't stick for later saves.

The tag lookup enters its block when either the active control or its parent has a Tag. Inside, it checks only that the control's Name is non-empty before calling ActiveControl.Tag.ToString(). That throws when the Tag lives only on the parent. Adding a Tag != null check there lets such cases fall to whatever handles the parent tag. Tests should cover four things: an edit that changes every address field and the indicator, then reloads and gets the same values back. A forced save exception that leaves mblnErrFlag set. A forced load exception that ends without further exceptions. A focused control with a name but no tag whose parent has a tag, which must not crash.